The starfighter player script is hard to read because of cryptic local names. The cursor's viewport position is called `tar`, each blaster bolt in the firing loop is `ba`, and the missile count is `ct`. That count is also set by an odd ternary that assigns to `ct` inside its own initializer. Anyone reading the aiming, blaster or missile code has to work out what each name means. I'd like these locals to have descriptive names and the missile count set in a plain way. Nothing about gameplay should change: aiming, blaster effects and missile spawning must behave exactly as they do now.

The update logic converts the mouse position with `ScreenToViewportPoint` into `tar` and only aims while x and y are both within 0 to 1. The visuals block loops over `BlasterBolts` as `ba`. For each bolt it plays the muzzle flashes, plays the bolt's particle system, gives its `AudioSource` a random clip from `BlasterSFX` and plays it. The missile method declares `int ct = (multiMissile) ? ct = 5 : ct = 1;`. That compiles only because each branch assigns `ct` and yields the assigned value, so the result is five or one. Written this way it looks like a mistake and makes the reader stop.

The fix is purely about naming. I'll rename `tar` to `viewportPoint` because it holds a viewport coordinate, not a target. I'll rename `ba` to `bolt`. I'll replace `ct` with `missiles` and write it as `multiMissile ? 5 : 1`, which gives the same value without the nested assignments. I'm not restructuring anything further. For example, I won't pull the bounds check into a helper or cache the repeated `GetComponent` calls. Keeping this strictly to renames means it can be reviewed at a glance and can't change runtime behavior.

Every use of each name has to change together. That means all four comparisons in the viewport check, the three `GetComponent` calls on the bolt, and the loop bound in the missile spawn loop. The existing comments describe behavior rather than variable names, so they stay accurate: the spawn spacing, the pickup being used up, and `LastShot` being stamped inside the bolt loop. Some companion scripts in the same minigame get matching treatment. The health UI's lerped `x` becomes a smoothed health value, and the inventory parsing's `temp`, `temp2` and `strings` become id and name names.

Since nothing is meant to change, the tests should pin down current behavior. Firing with `multiMissile` set spawns five missiles, and firing without it spawns one. Either way `multiMissile` ends false. Aiming happens when the viewport point is exactly 0 or 1 on an axis and stops just outside that range. Every bolt in `BlasterBolts` plays its particles and a clip taken from `BlasterSFX`.